The receivables screens have almost no automated tests. Listing receivables by client and date, the totals to receive, the received payments list and the collection and receipt prints are untested. So are paying by bill of exchange, provisional receipts, and viewing, modifying, returning or deleting a received payment. The balances and current account prints, the payment request and the partial/full/deleted payment balance rules are untested too. Each needs a test run against a fresh database. The existing post-dated cheque helper also picks a deposit date the screen can reject on some days. The suite must pass reliably on any date and under Mono.

Today the `Pay` helper fills the collection dialog. For any kind above 0 it sets `sDeposito` to today plus 60 days. The screen compares the deposit date with today as text, not as a date. With a day-first short date format, a date 60 days ahead can start with a smaller day number and sort before today. The screen then refuses the post-dated cheque, so the test depends on the calendar.

I will not pick another fixed offset. Instead I will step `k` up from 1 until `Today.AddDays(k).ToShortDateString()` sorts after today's string, and use that date. Usually this is tomorrow. Near the end of a month it can be much further out. The loop probably always ends, because the same day and month in a later year sorts higher. I will put a comment over the loop, because it looks strange without the reason.

To write the new tests I need two small helpers:
- `Count` opens a table shared, walks it with `sx_GoTop`/`sx_Skip` until `sx_Eof`, and returns the rows the program itself would read, leaving deleted ones out.
- `PrintList` opens one of the list-print forms inside a `Ui` scope that closes the report. It picks client index 1 and sets `dtpFrom` a month back, then invokes the private `btnPrint_Click` by reflection. It returns the row count of that form's temp work table under `mTempFolder`. The collections, receipts, collections totals, forecast and post-dated lists all follow this pattern.

The tests are organised by job:
- **Listing.** One test sorts the receivables by date and pays 100 against the 246 invoice. It checks that the balance column drops to 146, that the client totals screen shows 269.00 to receive, and that the received payments list shows the cheque.
- **Bill and provisional receipt.** A bill of exchange closes the second invoice, writes an "L" receipt and one bill account row, and a provisional receipt of 50 is saved with type "+".
- **View, modify, return and delete.** A payment is viewed and its comment modified. A return note through `PCF582` marks it "D", reopens its invoice at zero received and posts an "X" line to the current account. A second payment is deleted from the list through `PCF583`.
- **Prints and payment request.** One test covers the balances and current account prints, the list prints and the payment request of two open documents.
- **Balance rules.** One test pins the rules themselves:
  - a partial payment leaves the invoice at "B" with the remainder;
  - the remainder closes it at "C" and drops its row;
  - deleting that last payment gives the amount back and removes one current account line.

The tests depend on two changes outside this file. Under Mono, `PCF580_Lista` gets its grid sized before `mLoaded` is set, so the list shows nothing. It needs to call `Grid1_SizeChanged` once after `mLoaded`, or the row-count asserts on `r.Grid1` fail. Also, `PCFCLI_Current_Account` builds its work table with fields `DATE` and `BALANCE`. The tests check `DATA` in `T0000CCF` from both `PCF574` and the account screen, and `BALANCO` from the account screen, so those fields have to be renamed there, both where the table is created and where it is written. I still need to check that the report layout reads `DATA` and `BALANCO`.

What the tests should pin down:
- `F_STATUS` and `F_RECVD` after each payment, return and delete.
- Receipt types "L" and "+" and return status "D".
- Row counts of `PCFREC`, `PCFLCL`, `PCFCUR` and `PCFRPG`.
- The rows in each print's work table.
- The account's last balance of -100 from the post-dated credit.
- That the payment request takes both open documents when the due-only filter is off.